Our tests for the no-sale reason and the survey check don't test what users actually use. Each test builds a few tables by hand and then calls the domain objects in the order we think the screens call them. If the route book or the reason screen changes, these tests keep passing. I want tests that start from a loaded sample route, open the route book and do what a user does there. That means registering, changing and deleting a client's no-sale reason, setting a general reason for every client without an order, and answering, deleting or declining a survey.

Right now DomainTests sits on BancoTemporario. It creates TMVOCLI, TMVOVDCL, TMVOMOTNVENDA and the survey tables itself, inserts two clients, and then works on Equipe, Cliente, MotivoNVenda and Pesquisa directly. Its comments say which screen method each step copies, such as Class_Fo_MotivoNVenda.Gravar, Class_Fo_LivroRota.AtualizaEstatisticaGeral and Class_Fo_Pesquisa.IniciaPesquisa. That is the weakness. The test holds its own copy of the screen logic, so the real Class_Fo_LivroRota path, with its checks, confirmations and statistics label, is never run. I would rather call Class_Fo_LivroRota.MotivoNaoVenda and MotivoNaoVendaTodos themselves and check the database and lbl_statistica afterwards.

The obstacle is that those methods open screens with ShowDialog and show message boxes, which block the test. I want the fixture to act as the user. A WinForms Timer ticking every 50 ms runs on the same message loop the modal dialog pumps, so it still fires while ShowDialog blocks. On each tick it copies Application.OpenForms into a list first, because forms open and close while we iterate. Message boxes are recognised through the framework's private message-box form type, and the text is read from its private field. That reflection is fragile, but there is no public way to see or answer a message box. The text goes into Avisos and the result is set to Yes. A box whose DialogResult is already set is skipped, so it isn't recorded twice while it closes. Any other visible modal form is handed once to an AoAbrir delegate through BeginInvoke, and _abertas keeps it from being handed over again until its Closed event fires. The default AoAbrir just closes the screen.

If AoAbrir throws, for example an Assert inside it, the screen has to close anyway, or ShowDialog never returns and the test hangs. So I keep the first exception in _falha, close the form, and rethrow the exception in Dispose after cleanup. Dispose also stops the timer and disposes the static Class_Fo_LivroRota.Form so the next test in the GlobalVars collection starts clean.

For the base I use RotaCarregada instead of hand-made tables. It probably supplies CarregaRota and Conta over the sample route, and that route's data (team 1001, clients 1 to 3, reasons 1 to 3, a price survey) still needs a check against what the tests expect. The fixture adds a few small helpers. One selects a client's row in dtg_cliente and asserts the row was really found. One clicks a named button through the protected OnClick. One executes SQL and asserts rows were affected. NovoPedido creates a closed order with 2 of product 10.

The tests should pin down several things. A reason registered from the route book lands in TMVSMNVCL for the right client and team and shows as NVEN[1]. Picking another reason replaces it rather than adding a row. Deleting it goes through the confirmation and empties the table back to NVEN[0]. A client with an order is refused. The two messages should appear in that exact order. The general reason has to show "TODOS CLIENTES" and reach clients 1 and 3 but skip client 2, which has an order, giving NVEN[2].

The survey-maximum test moves into a new PesquisaTests on the same base, next to tests for answering, deleting and declining a survey. The old upload-and-clear check of the day closing no longer lives in this file. I still need to confirm whether that behaviour is covered anywhere else.